Some local variables in GameProgression have names that say nothing about what they hold. In the world-shuffle loop they are ind and val, and in the method that pops the next level it is str. Anyone reading the code has to work out their meaning each time. I want names that describe their contents, with behaviour left exactly as it is, so these routines are easier to read and maintain.

The shuffle loop walks availableWorlds. For each index i it picks a random slot with Random.Range(0, Count) and swaps the two entries through two locals, ind and val. Further down, the method takes nextLevels[0], adds it to pathTaken, removes it from nextLevels and returns it, all through a local called str. None of these names says what the value is. I'll rename them to swapIndex, world and level. This matches the same kind of renaming going on in God and GameStats. It is a rename only. I won't touch the shuffle algorithm, even though the swap-with-any-slot approach is not a uniform shuffle, because changing how worlds are ordered is a separate decision.

Everything here is a method-local, so nothing outside the file refers to these names and nothing else needs updating. The comment above the nextLevels read warns that the list can be empty there. That risk stays exactly as it is, because I'm not changing control flow. A test only needs to confirm that behaviour is unchanged: the list still holds the same set of worlds after the shuffle, and each call returns the former first entry of nextLevels and appends it to pathTaken.